The progress popup code in ElleTro.Library.Progress is hard to read because several names don't say what they hold. A list named `progress` actually holds the five indefinite-mode square panels. A local `u` holds the progress manager's text. A delegate is called `dlgt`. A volatile flag is misspelled `managerUnregisted`. A Shown handler is still named after an older form. I want these names to describe what they hold, so the marquee and status code can be read at a glance. The names should stay consistent across the related popup and launcher classes, and the popup's behaviour must not change.

Today the popup keeps a readonly `List<Panel>` called `progress`. Both constructors fill it with uiSquare1 through uiSquare5. RedrawPopup loops over it and paints the square at index n modulo the count DarkBlue and the rest Silver. The name `progress` is misleading in a class that also deals with Progress.Mgr and a definite progress bar, because the list is only the marquee squares. In the status text logic, the manager's text goes into a local named `u`. It is then combined with `title` as "title: text", or whichever of the two is non-empty. Nothing about the logic is wrong. The problem is purely readability.

I'm renaming rather than restructuring. The doc comment already calls these "the five indefinite-mode squares", so `squares` is the obvious name for the field. `managerText` is the obvious name for the local. I considered pulling the five Add calls into a shared helper, since they repeat in both constructors. I'm holding off on that so this stays a pure rename, with no changes to construction order or behaviour.

The same naming problems show up in neighbouring classes, and I want them to match. An older form also has a `progress` list cycled the same way, so it becomes `squares` too. While there I can drop the redundant `(Int32)i` cast in its comparison, since `i` is already an Int32. In ProgressInvoker and the obsolete static wrapper, the delegate parameter `dlgt` becomes `action`. In the launcher class, the field `dlgt` already sits next to an existing `action` field, so it can't also be called `action`. It wraps RunAction, so I'll call it `runner`, and the doc comment that mentions it needs updating. I'll fix the misspelled `managerUnregisted` in its declaration, where it is set, and where it is checked. `ProgressPopup2_Shown` becomes `ProgressPopupForm_Shown` to match the existing `ProgressPopupForm_Load`. The designer's `this.Shown +=` wiring has to change in the same step, or the build breaks. The designer's `this.Text = "ProgressPopup2"` is user-visible, so I'll leave it alone.

The risk is a missed reference, and the compiler will catch every private or local one. A test should pin the marquee behaviour. With a manager whose AbsValue is negative and n at 7, only the third square should be DarkBlue. The test should also check the status text combinations: both title and text, title only, and text only, including when Mgr is null.